When a figure casts a summon marked as coming from its party, the summoned figure should join the caster's party, but today it does not reliably end up there. There is also no enemy that summons on birth, and no test that covers summoning or how a fight alerts nearby figures. I want a slime mother enemy whose birth calls a slime into her party. When the player strikes her, slimes close by should be alerted and distant ones should not. This should be pinned by a combat test so that party summons and alert range stay correct.

In FigureViewModel, a Summon skill event with the FromParty attribute builds a CreateFigureCommand whose GroupId is the caster's PartyId. GroupId on the command is a map group id, the same kind the tests would set when placing a figure as figure markers do. It is not a party id. Feeding a party id into it probably puts the summon into the wrong group, or a fresh one, rather than the caster's party. The fix is to pass figure_.Party.GroupId, the group the caster's party was formed from. Then the board assigns the new figure to that same party. I keep using the board's normal creation path and leave PartyId alone, because the command needs a group, not a party.

To exercise this I need content. The combat tables get a "Slime mother" template 140003 with a scaled Slime model, and a Born reaction that plays CombatCallSlime. That skill is a single Summon event for 140001 with FromParty. In the test file, the summon helper takes an optional groupId, defaulting to 0, so existing callers stay the same. The mother is created in a real map group, since with group 0 there is probably no party group to join.

The new test pins several things. Creating the mother adds exactly two figures, and exactly one of them is a slime of 140001. The slime's PartyId equals the mother's. The mother's SummonFigure scope returns that slime. Then a second slime is placed 20 m away. After the player's CombatSlash on the mother, only the child's behaviour tree receives AlertSignal. That checks that the player's fight alerts only the figures inside the search range, and not the far one.